When an exception passes up through several methods that carry the logging aspect, each of those methods logs the same "!!! Метод … выбросил исключение." entry with the full exception. The log fills with duplicates. Each exception should be logged once, by the innermost logged method it leaves.

Right now OnException stores the exception in MethodExecutionTag. If the logger is enabled for LogLevelString, it builds a LogEventInfo naming the declaring type and method and logs it. Nothing records that this happened. When the same exception object reaches the next aspect-bearing caller, it is logged again, once per frame.

I want to keep the mark on the exception itself, in its Data dictionary, under a shared key kept in Exceptions.Utils. That is simpler than a side table of seen exceptions, and the mark lives and dies with the object. The condition checks Data.Contains before the level check. The key still has to be written once the entry is logged, probably inside the same block, with the value true. A new exception that wraps the original is a different object, so it is still logged, which is fine. If the level is disabled, nothing is marked, so an outer aspect may still log it. The test should call OnException twice on the same args and pin down that Data["BraroLin.TSC.WasLogged"] equals true, so the key must have exactly that string.